When one of the IFC enumeration wrappers, such as IfcTextPath, has no value set, getStepParameter fails on the null value, even though toString already handles it. An unset enumeration should be written as $, the STEP marker for an unset value, so that export does not break on these objects.

Today the Ifc2x3 text-path wrapper has two getStepParameter overrides. Both call value.toString() directly, with or without the IFCTEXTPATH(...) wrapper. The no-argument constructor leaves value null until setValue is called. toString copes with that and prints "null", but getStepParameter dereferences the null value and fails. The same pattern runs through the other enum wrappers, such as IfcWindowTypeEnum, IfcSoundScaleEnum and IfcWorkScheduleTypeEnum, so I want the same behaviour everywhere.

The fix is a guard at the top of each override that returns "$" when value is null. Returning $ whatever includeTypeName is matters, because a typed form around a missing literal makes no sense. I considered reusing toString's "null" text, but that is not valid in the exchange format. The doc comment on the constructor also has to change so it no longer says getStepParameter fails. A test should check that an unset wrapper gives "$" for both true and false, and that a set value such as UP still gives ".UP." and "IFCTEXTPATH(.UP.)".